The tax-rate dropdown in GaldatecUnsignedDiscount loads its active group-8 ListMaster rates through the Default connection, while other forms read lookups from different connections. It should read from the same business data store as the rest, so users see the right rates for their company.

In GaldatecUnsignedDiscount_DE the tax combo binds nm for display and hID as its value. It fills from a query for active group-8 ListMaster rows ordered by nm, and that query runs on HisabSys.eConnString.Default. Sibling forms such as SalesOrderTranGST, frmTaxList and GaldatecMedicineRetailGST run the same query, but each points at a different enum member: MainConString, oGSTDb or ERP. All of these are moving to BussinessOrData, so this form would be the one still reading from another connection. If Default resolves to some other database, the rates listed here could differ from those on the other forms, and a saved taxID could fail to match any hID.

I am only switching the connection argument. The SQL, the columns the combo needs (nm and hID), and the SelectedIndex = -1 reset all stay as they are. I could try to redefine what Default means, but that would probably affect other callers. A test should check that the combo lists the same active group-8 rates as frmTaxList. It should also check that no rate is preselected until a bound line sets one.